The gym owner's analytics undercount what members actually use at the gym. Month totals, the 30-day daily chart and the dashboard summary only count wallet entries that never describe a member's network visit or day pass, so owners see little or nothing. These figures should reflect member spending at the gym this period: network-access and day-pass charges, and not wallet top-ups or older months. Separately, invoices created for a Stripe subscription checkout should state the plan's currency next to the plan's price, so the owner knows what the amount is in.

The analytics controller runs three wallet-transaction queries for a gym: monthly totals (credits, entries, unique members), a 30-day daily breakdown, and a second month-to-date total. All three filter on WalletTxnType.HostPayout with direction Credit. What a member spends at the gym is probably recorded on the member's wallet as a NetworkAccess or DayPass debit carrying the gym's GymId, so the current filter misses that spending. I'll change all three filters to match NetworkAccess or DayPass with direction Debit, keeping the GymId and CreatedAt bounds and the grouping as they are. I prefer this to also writing HostPayout rows for every visit: the debit already holds the member, the gym and the credits, and a second row would have to be kept in step with it.

The seeded data in the owner test has to move with this. In place of HostPayout credits, I'll seed a 10-credit NetworkAccess debit and a 15-credit DayPass debit dated now, a 30-credit NetworkAccess debit from last month that the monthStart bound must drop, and a 100-credit RechargeApproved credit dated now that must be ignored even though it is this month and at this gym. The test's assertions should then show 25 credits over two entries. That covers both types counting, the month cut-off and the exclusion of top-ups. Checks on the daily series and the dashboard total should agree with it.

For the Stripe checkout, the test already reads the invoice by stripeSessionId and checks Unpaid, Stripe and 720. I'll add currency to that tuple and expect "USD". The subscription has no amount of its own, so both the price and the currency come from the plan. Whether the invoice payload already includes currency, and whether the invoice is built with the plan's currency, still needs checking in the invoice code.